Parts of the stoploss class, and some helpers in Module1, are cluttered with noise that makes them harder to read and review. The row-removal code repeats a redundant `(int)` cast on `index` throughout its dense one-line array copies. Several getters store their value in a throwaway `result` variable only to return it on the next line. I'd like these spots tidied so the intent reads directly. Behaviour must stay exactly the same: the same rows removed, the same slices returned, the same numeric results.

The row-removal routine in stoploss shrinks seven parallel arrays by one element each: Param1Rows, Param2Rows, Param3Rows, dmax, N, t0 and delay. For each one it allocates an array one shorter, copies the elements before `index`, then copies the elements after `index` down by one. Each statement casts `index` to int in the source position, the leading count and the trailing length. Yet the same statement passes `index` uncast as the destination position. That mix makes the reader wonder whether the cast matters. It also buries the real arithmetic, which is simply `index`, `index + 1` and `Length - index - 1`.

Before dropping the casts I'll confirm the declared type of `index` in this method. I expect it is an int, in which case the cast does nothing and every Array.Copy call resolves to the same int overload as before. If it turns out to be wider, Array.Copy also has long overloads. The uncast destination argument means those calls may already bind there, so I'd want to be sure the overload choice doesn't shift for any statement. Either way the copy ranges, allocation sizes and reassignment of each field stay the same.

The series getters are the second target. GetIndexSeries slices `indexBuffer` starting at `t0[M - 1] - 2`, with length `N - t0[M - 1] + 2`. GetPrimarySeries, GetSecondarySeries and GetTertiarySeries each copy N values out of their buffer under the lock, then slice with that same offset and count. All four then assign the slice to a local `result` and return it. The local adds nothing, so each method can return `series` directly. The slicing expressions and the copy calls stay exactly as they are. I'm deliberately not folding the `series = null; series = new double[N]` initialisations or reshaping these methods further. The aim is a minimal, obviously equivalent cleanup, not a rewrite that reviewers would have to re-verify against the offset comment.

Module1 has the same pattern in RaiseToPowerChecked, the culture-invariant parse helper, the range-over-deviation computation, Log2, and the vector-matrix-vector product. I'll treat those in the same pass so the style is consistent, returning the expression directly. I'll keep each expression's operands and constants as they are, including the `double.Epsilon` guard and the 0.693147180559945 divisor.

The edge cases are in row removal. With `index` at 0, the leading copy moves zero elements and everything shifts down. With `index` at the last position, the trailing length is zero. Both must still work, since the arithmetic is unchanged once the cast is gone. An out-of-range `index` behaves as before, because nothing new is checked or skipped. The getters also behave as before when `t0[M - 1]` is small. The comment says the start index must be at least 2, and that precondition is untouched.

Tests should pin down current behaviour rather than anything new. Removing a row at the first, a middle and the last position should leave all seven arrays one shorter, with the surviving entries in their original order. Each Get*Series call should return a slice with the same offset and length before and after the tidy-up, for a fixed buffer and `t0`. A few spot checks on Log2, the parse helper and the power helper would confirm identical numeric output.